The object classes in the selbeZa namespace, such as the level, slab, pile and irrigation-sector classes, still use the old "zenlelix" prefix. The same prefix appears in the shared base types, the type enumeration and the overridable type, parent and parent-relation methods. The codebase is moving to the "csi" prefix, and callers and subclasses will refer to these types and members by the new names. Rename the prefix to "csi" consistently in every class, base type, enumeration and override. No behaviour should change: defaults, fallbacks, checks and quota lookups must work exactly as they do now.

Right now the level class is declared as zenlelixLivello and derives from zenlelixObject. Its constructors take a zenlelixComponent, its init casts to zenlelixEdificio, and it reads type codes from the enumeration selbeZa.zenlelixType. It overrides zenlelixType(), zenlelixParent() and zenlelixParentRelation(). Its tooltip takes a zenlelixDrawMode, and getCheck returns a zenlelixCheck. All of these names are tied to base types and an enumeration that live elsewhere. The slab, pile and irrigation classes follow the same pattern with the same names, so this rename can't be done one file at a time.

The need is purely about naming. The prefix has to become "csi" across the whole family. The overrides are only valid if the base class declares methods with matching names, so the base object, component, element, check and draw-mode types have to change in the same pass as the subclasses. The enumeration has to change too. A half-done rename would not compile: every `override` would fail to find its target.

I could leave the old types in place as thin aliases or obsolete wrappers and move callers over gradually. I'm not doing that. C# has no clean way to alias an overridable method name, and subclasses would have to override both names or neither. That produces exactly the kind of dual vocabulary this change is meant to get rid of. A single mechanical rename across the namespace is clearer, and the compiler will catch any reference I miss.

One detail needs care. The instance method zenlelixType() and the enumeration zenlelixType share a name. That is why the code writes selbeZa.zenlelixType.Edificio with the namespace in front. After the rename, csiType() and the enumeration csiType will still collide in the same way, so I have to keep the selbeZa. qualifier on every enumeration reference. Otherwise, inside the class, the name would resolve to the method. The parameter name in copyFrom, zenlelixObj, becomes csiObj for consistency. Some comments mention the old class names, such as the pile comment about the cast to zenlelixPalificata and the irrigation file header. Those comments should be updated as well. One thing still needs a look: whether anything persists or looks up types by their string names, through reflection, serialization or saved project files. If it does, old data might stop resolving.

Behaviour must stay identical. init still fills an empty or "(non assegnato)" building from the building at index 1 when one exists, and it still rebuilds the shared building list. setDefault still generates names with the "LIV_" prefix. copyFrom still replaces a copied "(non assegnato)" building only when the building count is above zero. getCheck still returns false with "Nome non assegnato" for an empty name. getQuota still returns 0 for a missing level. None of these strings or conditions should change as part of the rename.

For verification, the main gate is a full build of the project, since every override and cast depends on the renamed base types. Beyond that, a test should pin down behaviour through the new names. add on the level class should produce a level named with "LIV_" when no name is passed. getQuota should return the stored quota for an existing level and 0 for an unknown one. csiType() and csiParent() should return the Livello and Edificio codes. A copy from a level whose building is "(non assegnato)" should pick up the building at index 1.